The longitudinal corrugated bulkhead scantling can't be driven through the shared load set calculator. That calculator reads load points, load sets and report nodes under its own names, and the bulkhead entities don't expose them. Bulkhead design load sets need to run through it like other members.

Today this entity holds the load points in LCPPoints and the intermediate load sets in LcbIntermLoadsets. The load set calculator expects them under different names. It also expects a set of DataAttribute nodes on the entity, and it gathers each load set's pressures under those nodes for the report. Without these, the calculator can't walk the bulkhead's points and load sets or report on them. I'll add pass-through members rather than renaming the existing ones. LcbInterPiont returns LCPPoints, and LCBInterLoadSet gets and sets LcbIntermLoadsets. The existing names stay intact, so current callers are unaffected. The report nodes are CorrugationLength, LowerMoment, MidMoment, UpperMoment and ShearForce. I keep the odd names because the calculator reads them by those names. Their descriptions say what each one really holds: internal, maximum, average internal, intact internal and intact dynamic pressures in kN/m2.

LcbInterPiont only reads, so it returns the same list instance and nothing is copied. The load set and load case entities and the intermediate results need matching aliases too. So does the scantling, whose step methods are LcbFillScantlingParameter and FillComputedValue. The test should run a static, intact design load set for a ballast tank through the calculator. It should check the required section modulus and shear thickness that come out of the pressures at the five load points.